The legacy menu tests do not use the menu the way a player does. They reach into component fields to invoke clicks and set text, and they pick rows by child index instead of by the objects a player sees. The typing and pressing helpers and the panel paths live only in the menu test, while the shared front-end setup writes input text directly, and its login step is skipped entirely. I want every legacy front-end test to drive the menu through named objects in the hierarchy, using one shared set of helpers, so that renamed or rewired objects break the tests.

Right now MenuTests keeps its own copies of the two panel paths, Projects and Scenes, plus two private helpers. Type takes a TMP_InputField, sets its text and fires onEndEdit. Press finds a Button by path and invokes onClick. Those helpers are used unevenly. Project creation clicks by path but types into list.inpoProjectName through the component reference. The scenes part calls sceneList.create.onClick, scenes.editorProjectName.onClick and scenes.returnButton.onClick directly. The row toggles and card buttons are reached with group.GetChild(n).Find(...). In FrontEnd, OpenEditor is worse: it sets inpoProjectName.text and inpoSceneName.text without firing any edit event, and BehindLogin never touches the login screen. It just assigns DataSave.useName and calls SetUserName.

The trouble is that a field reference works no matter where the object sits in the scene or what it is called. A child index only says that something is in that slot. So these tests would keep passing if a button were renamed, moved or unhooked from the hierarchy a player clicks through. Setting .text without onEndEdit also skips whatever the UI does when editing finishes. I want one vocabulary used by both files: the panel paths as public constants on FrontEnd, and Type and Press taking object paths. That way a step like "type 南京库 into ScenarioManagementInterface/changeProjectName" names exactly what a user acts on. The helpers have to be reachable from MenuTests, so its local copies go. I'm also adding an Interfaces path next to the other two, since the interface management panel will want the same treatment.

I could keep the field-based Type and only move it to FrontEnd. But that keeps the reliance on serialized references, and it is the reason OpenEditor could quietly skip onEndEdit. Paths it is, then. Rows and cards become Row0/Row1 and Card0 under group, which assumes those objects really carry those names. I still need to check how the list and card prefabs name their instances before relying on it. Some checks stay index-based on purpose. These are the assertions that the third project row, or the second scene card after a delete, is inactive, and the read of the second scene card's name text. Those inspect layout state rather than act on it, so GetChild is fine there.

For the login, BehindLogin should type a user name and password into LoginInterface/useName and LoginInterface/password and then press loginButton. The pair I use, admin with guest, is an account the menu code does not accept. So the test should assert the refusal text 用户名或密码不正确！ on the errorPop. After that it does what a successful login would do, taking the name and password from the input fields rather than from literals. The account check itself is not something I want the test to depend on. It only needs to prove the login form is wired up and then carry on as the logged-in user.

Other edits follow from this. OpenEditor switches to Press and Type with the shared paths and opens the first scene via Card0's Editor button. In MenuTests, the project-name rename and the return button become presses on ScenarioManagementInterface paths. The delete-confirmation click on the pop-up window stays as it is for now.

The test should still pin the same outcomes as before. Row IDs are 0001 and 0002, the first named 一号库, and the third row stays hidden. The project title reads 二号库管理系统, and the rename lands in DataSave.projectName. The 出库 card text appears and the 0002_0002 scene file exists. After the delete only 出库 is left, and after deleting the first project the row reads 0002 南京库. NoExceptions has to hold throughout. The login refusal text becomes a new check made on every BehindLogin call.